The player code depends on magic numbers that only hold by coincidence. The key handler compares against raw virtual-key codes 27 and 32 for Escape and Space. Seeking divides the bar value by a hard-coded 1000 that must match the seek bar's Maximum. Readers have to decode these numbers, and if the bar's range ever changes, seeking lands at the wrong time without any error. The code should state its intent and follow the bar's actual range.

In Player_KeyDownEvent, Escape toggles full screen and Space toggles play and pause. Both are detected by comparing e.nKeyCode against the literals 27 and 32, and a comment is needed to explain what those numbers are. Comparing against (int)Keys.Escape and (int)Keys.Space gives the same values, since Keys uses the Windows virtual-key codes. The behaviour stays identical, and the comment can lose its decoding sentence.

The seek handler converts SeekBar.Value to a fraction by dividing by 1000, and its comment warns that this assumes Maximum is 1000. Dividing by SeekBar.Maximum removes that assumption: the same value of 250 still gives 0.25 and so 50 s on a 200 s track while the bar stays at 1000. The existing guard on currentMedia being null or having zero duration stays as it is. A zero Maximum would be a new divide-by-zero, but with Maximum set to 1000 that can't happen. I could put a shared constant next to the bar instead, but reading Maximum directly means the designer setting is the single source of truth.

The position-to-bar update in the other file does the reverse calculation and must change too. It should scale and clamp by SeekBar.Maximum, otherwise the two directions drift apart. A test should check that a given bar value maps to the expected position and back, both at the current Maximum and at a different one.